When a Python method is declared without its self or cls parameter, and its name runs right up to the end of the file, the language service indexes past the end of the text snapshot and fails instead of reporting the missing-parameter error. The error should still be reported at the end of the name, with no crash.

The missing self/cls diagnostic works out where to put its one-character error. It reads the snapshot character at function.Name.EndOffset.Value and, if that character is '(', moves the error one character further along. Nothing checks that the offset lies inside the snapshot. When the name is the last thing in the buffer, which is common while the user is still typing "def foo" at the bottom of a class, the end offset equals state.Snapshot.Length. The indexer then reads out of range.

I'll guard the read by first testing that function.Name.EndOffset.Value is below state.Snapshot.Length, so an out-of-range offset just gives a zero shift. I prefer this to clamping the offset or skipping the diagnostic, because the error should still show at the end of the name. One thing still needs a look: the range built at position.Character+1 at end of file, and whether OffsetToPosition accepts an offset equal to Length. A test should cover a method name at the very end of the text, one followed by '(', and one followed by other text.